Status effect descriptions built from this game data object, both the self effects and the attack effects, do not reliably get the object itself as their context source. Values that depend on that context can come out missing or wrong in the text. Both lists should always use the object's own data so tooltips read correctly.

Right now both calls to StatusEffectTextUtility.ListToStringEffects, one for StatusEffects targeting GetAbilityTarget() with TargetType.Self and one for AttackStatusEffects targeting StatBlockUtils.GENERAL_TARGET with TargetType.All, pass `this as IStatusEffectContextDataSource`. A soft cast like that compiles even when the type does not implement the interface, and then it quietly yields null. The formatter probably falls back to generic text or empty values when it gets no context. Even if it works today, nothing stops it from breaking without a warning.

I want the type to guarantee the contract at compile time and pass `this` directly. That means the class declaration, or the parameter type of ListToStringEffects, has to change elsewhere, and the required members must be implemented. That work is probably in other files and still needs a look. I am leaving the `instance ?? this as IStatusEffectOriginLite` fallback alone because it is a separate concern. A test should format both lists and check that context-dependent values come out filled in rather than blank.